On first launch, the default banner ad setting is written under a "bannermode" key that nothing reads. The settings code reads "top_bannermode" and "bottom_bannermode", so both banners start with no configured provider. Both positions should default to nend from the start.

The first-run defaults block fills in each ad key with PlayerPrefs.HasKey and SetString or SetInt. For banners it writes a single "bannermode" key set to "nend". According to the comment, SetAppliSettings never sets that key and reads top_bannermode and bottom_bannermode instead. So the default lands somewhere nothing uses, and the real keys stay empty until a server settings load supplies them. I could make the readers fall back to "bannermode", but that keeps a split naming scheme alive. It is simpler to seed the two keys that are actually read, each with its own HasKey guard, so a value already stored for one position is not overwritten. Both get "nend", the same as the old single default.

The boot tests need updating. They currently assert that "bannermode" is absent after boot and equals "nend" after the settings fetch. They should instead assert that top_bannermode and bottom_bannermode both read "nend". I should also check whether any other code still reads "bannermode".